The payment approval form and the invoice list both filter invoices by a numeric status column using bare numbers 0, 2, 1 and 3. Nothing in the code says what each number means, and the two places must stay in step by hand. A comment already warns that the check boxes map to statuses out of on-screen order. Replace these numbers with named payment statuses in both places, with no change in which rows pass. Also fix two comments in the form that name methods (ceo(), bmi()) that do not match the calls the code actually makes.

In the approval form's row-copying loop, each filter flag from invoiceList (GetUnpaidFilter, GetOverdueFilter, GetPartialFilter, GetPaidFilter) is tested against the TYPE column with literals. Unpaid keeps 0, overdue keeps 2, partial keeps 1, and paid keeps 3, while any other TYPE value passes. InvoiceListControl builds its row filter string from the same four literals in the same 0, 2, 1, 3 order. The mapping lives only in numbers and comments, so a change to the status column could silently break one side. I want both sides to refer to the PaymentStatus members by name, cast to int: UhrazenoPoSplatnosti, UhrazenoVeSplatnosti, NeuhrazenoPoSplatnosti and NeuhrazenoVeSplatnosti, in the positions where 0, 2, 1 and 3 stand today.

This refactor is only safe if the enum members carry exactly those values. I still need to check PaymentStatus to confirm that UhrazenoPoSplatnosti is 0, NeuhrazenoPoSplatnosti is 1, UhrazenoVeSplatnosti is 2 and NeuhrazenoVeSplatnosti is 3. The member names do not obviously line up with the check-box names (unpaid, overdue, and so on), so that mapping needs a careful look rather than an assumption. I keep the existing nesting and the "other TYPE values always pass" behaviour as it is. I also keep the string-table lookups as they are, and I don't try to read them.

The comments in the form refer to ceo() and bmi(), but the code right next to them calls IsRunning(), and the approval path relies on ShowEditor(). I am correcting the names so the comments describe the real calls. A test should pin down both filter paths: for each flag, clearing it removes only rows of its matching status, rows with other TYPE values still pass, and the form and the list control agree on every flag.